The VAT reporting part of the accounting repository no longer builds against the current domain model. It still refers to invoice and cash-sale fields, customer properties, SARS category entities and DTO shapes that have since been renamed or reshaped. It also carries VAT schedule members that clash with or duplicate what the other partial files of the repository now provide. I want the VAT sales-by-category totals and the credit-note-aware output schedule working again on today's entities, with the same default-to-Standard behaviour, so the VAT return screens compile and report correct net, VAT and gross figures.

Today this partial of AccountingRepository has several problems against the current model. It queries `Invoices` through a nullable `InvoiceDateUtc` and a nullable `CustomerId`. It reads cash sales from `CashSales` using `IssuedAtUtc`, `CashSaleNumber`, `Subtotal` and `TaxTotal`, and looks up `SarsVatCategories` for `TaxablePercentage`. It also builds `VatSalesCategoryTotalDto` and `VatOutputScheduleLineDto` with argument lists that no longer match. The entities now expose `InvoiceDate`, a non-nullable `CustomerId`, `InvoiceNumber`, a `Sales` set keyed on `CreatedUtc`, customers with `DisplayName`, and `TaxRates` holding `TaxRateEntity` with `RatePercent`. The other partial files are already moving to `TaxRates` and reorganising the VAT methods, so this file is the piece still pointing at the old shape.

I plan to delete `GetVatInputScheduleAsync` and the thin `GetVatOutputScheduleAsync` wrapper from this file. The input schedule depends on purchase invoices, suppliers and supplier SARS categories in a form that no longer lines up. The wrapper only forwarded to the credit-note-aware method. The sibling partials are being reshuffled, and I expect the interface members either to be covered elsewhere or dropped. I still need to confirm that against `IAccountingRepository` and every caller, or the build will break in a different place.

For the remaining methods I am mapping fields rather than redesigning. The date filters move to `InvoiceDate` and `CreatedUtc`, and the missing-customer test becomes `CustomerId != Guid.Empty` because the key is no longer nullable. Category lookups switch to `_db.TaxRates` with `RatePercent`. The customer label uses `DisplayName`. The nullable `.Value` calls and the `if (CustomerId == null) continue` guards go away. I am deliberately keeping the fallback to 16% and the "Standard" label when a customer has no linked category, because that comment explains why: without it, documents vanish from the five-category table and the aggregate VAT looks wrong.

The awkward part is the DTO shapes. `VatSalesCategoryTotalDto` now takes a label, net, VAT and gross instead of a rate, total and label. The accumulated figure per rate is gross, so I split it as total × 100 / (100 + rate) for net and total × rate / (100 + rate) for VAT. I also order by the dictionary key before projecting, since the DTO no longer carries the percentage to sort on. Cash sales have the same issue: `Sales` exposes only `Total`, so the schedule line derives net and VAT from the gross in the same way. It uses the sale id in "N" format as the document reference and leaves VAT number and reference empty. Invoice lines keep the stored `Subtotal`, `TaxTotal` and `Total`, and still skip customers without a resolvable category.

Edge cases need checking. A 0% category gives net equal to gross and zero VAT, and the denominator can never be zero for non-negative rates. Cash sales with no customer are excluded by the `Guid.Empty` filter. A customer id that doesn't resolve still produces a line at 16% with a null name. Derived splits can drift by a cent from what the till actually charged, so rounding may need a look where these totals are compared.

Tests should pin a few things down. A category at 16% and one at 0% should produce correctly split net and VAT from a known gross. An uncategorised customer should land in "Standard" at 16%. Rows should come out in descending rate order. Sales or invoices with `CustomerId == Guid.Empty`, and invoices outside the date window or not "Issued", should be excluded. In the output schedule, invoices whose customer has no category should be omitted while cash sales are still included.